Restoring from a backup folder that has been moved or renamed since it was taken wipes the live picture folders. The backup's map still names Picture-N folders at the old location, and those no longer exist, so nothing is copied back. The restore should fail and leave the live pictures untouched.

The restore reads each map entry as a pair, with the source at index 0 and the destination at index 1 of mapFolderArray. It deletes _vBackupDest recursively whenever that folder exists. It never checks whether _vBackupSource is still there. When a backup folder has been moved, the map still points at the old Picture-N paths. The live folder gets deleted, and then there is nothing to copy back. I will make the delete depend on both _vBackupDest.Exists and _vBackupSource.Exists. That way a missing source leaves the destination alone. The copy step probably still fails on the missing source, and that failure is what makes RestoreFromBackUp return -1. I still need to confirm that in the surrounding code.

For the test, I'll extend the existing restore test. After the successful restore, I'll move the backup folder to folder + "-moved". Then I'll assert two things. First, RestoreFromBackUp on the moved folder returns -1. Second, Site/pics/nested/b.jpg still reads "b". That pins down both the failure result and the preserved live file.